When the status string is empty once "零" is removed, the lookup window for each saved weighing time only starts 2 minutes earlier and ends exactly at the saved time. Records logged a little after that time are missed. The window should run from 2 minutes before to 3 minutes after each saved time.

Today, when zhuangtai is empty after stripping "零", the code parses Datamaodate and Datapidate and writes a time 2 minutes earlier into Datamaodate2 and Datapidate2. It only does this for each one whose weight (Datamaozhong or Datapizhong) is above zero. The existing comment says that because the start is now set, a later fallback is skipped, so the end stays at the saved time itself. The result is a lopsided window that can never catch data stamped slightly after the recorded moment.

The smallest fix is to overwrite the end value in the same block. Datamaodate becomes the parsed time plus 3 minutes, and Datapidate gets the same treatment, using the same "yyyy-MM-dd HH:mm:ss" format. I am reusing the DateTime that is already parsed instead of parsing again. I also need to check whether later code uses Datamaodate or Datapidate for anything other than the window end, such as display or saving. If it does, reassigning them here would change that output, and a separate end variable would be safer. The comment needs updating too. A test should check that a saved time gives a start 2 minutes before and an end 3 minutes after, for both values. It should also check that a zero weight leaves that value untouched.